The list helpers for inserting and duplicating elements, the string helper SplitByCapital, and the generic clone helper contain leftover statements that do nothing: they reassign parameters that are never read again and cast null to the return type for no reason. These statements trigger analyzer warnings and mislead readers into thinking they matter. The code should be tidied up without changing what any of these methods do.

In the list insert helper, InsertBelow and Duplicate, each method casts the list to a non-generic IList, inserts into it, and then writes the same object back into the `list` parameter. Because `list` is a plain by-value parameter holding a reference, that write changes nothing the caller can see. The insertion already changes the caller's list through the shared reference, so the reassignment is a dead store. I am deleting it rather than making the parameter `ref`. That keeps the methods as ordinary extension methods and does not change any call site. SplitByCapital has the same kind of clutter. It copies `value` into `str`, builds `res`, assigns `res` back to `value`, and returns `value`. I will loop over `value` directly and return `res`.

In the clone helper, `(T)null` compiles only if T can hold null, probably through a class constraint on the method, so a plain `return null` means the same thing. None of these edits should change behaviour. A quick test should check three things: inserting above, inserting below, and duplicating still change the caller's list at the right index. SplitByCapital("FooBar") still gives "Foo Bar" and leaves a leading capital unspaced. The clone helper still returns null when no MemberwiseClone method is found.